When an app is downloading, the control's status text and progress bar do not follow the download progress. The status stays stale, and the bar can keep its old determinate or indeterminate look. The control should refresh its status and progress display whenever the progress value changes.

In ApplicationControl, the DownloadProgress dependency property is registered with a PropertyMetadata holding only a default of 0d, so nothing runs when its value changes. The existing callback for another property calls UpdateStatus and UpdateState, but it does not raise a change notification for IsIndeterminate. Any binding to IsIndeterminate therefore probably re-reads it only when something else happens to raise it. Status text that depends on the progress value, and the indeterminate flag, drift out of date while a download runs.

I will give DownloadProgress its own static changed callback. It casts the sender to ApplicationControl, calls UpdateStatus, and raises OnPropertyChanged for IsIndeterminate. I will also add the IsIndeterminate notification to the existing callback, since it likely reads state that callback touches. I leave UpdateState out of the progress callback because state should not depend on the progress value.

A test should set DownloadProgress and check two things: the status refreshes, and a PropertyChanged event for IsIndeterminate fires.